Strings and the refString list still throw "not implemented" in several basic places. Building a reference-counted string from C text, from one character or from another string fails. So do appending one character, comparing against C text, growing the list past its inline holders, and freeing an array of holders. Appending to a string that other holders share must not change their text. These operations sit under the registry and most text handling, so nothing built on them works yet. They should behave like ordinary counted strings with copy-on-write.

Today every one of these bodies in Module1 throws NotImplementedException: the three cen overloads, cvn, the character overload of cvk, both czp overloads, dcp and dcn. The file's own comment gives the layouts I have to respect. An rcString is 36 bytes, with a vtable at +0, the count at +4 and a ct at +8 holding the text plus its terminating zero. The fc list keeps its data pointer at +0, sixteen inline holders from +4, the count at +68 and the capacity at +72.

An rcString needs a vtable so that releasing it can destroy it. I'll build a single one-slot table lazily, holding a deleting destructor, and keep it in a static that is never freed. The destructor clears the ct with cfl and deletes the object only when flag bit 1 is set. The constructor sets the vtable and a count of 0, so the holder that takes the string raises the count. The C-text cen measures the text up to its zero and calls cfk with length plus one, so the terminator goes into the ct. Empty text therefore stores one byte. The character overloads of cen and cvk just build a two-byte buffer on the stack and reuse the C-text paths, which avoids a second copy routine. The rcString-to-rcString cen copies the source's ct with the ct-to-ct cfk.

The important behaviour is in cvn, the accessor an append uses to get a string it may modify. If the count at +4 is above 1, I make a temporary holder from cvl's copy and assign it into this holder with cvj. Then I release the temporary with ceo, so the copy ends up held once and the old string loses one reference. I'm relying on cvl returning a fresh unshared copy and on cvj adjusting counts on both sides; that still needs a look. Only then do I return the string pointer. A string held once is returned in place and must not be reallocated.

czp compares like strcmp, on unsigned bytes, and returns the difference at the first mismatch or at the terminator. The int overload just casts. dcp allocates capacity times 4 plus 4 bytes and stores the capacity in the first word, matching the new refString[capacity] shape that dcn expects. It constructs each holder with cep and moves the live ones over with dcr. If the old data was a heap array, dcm frees it. If it was the inline area at +4, the moved-from holders are released and re-initialised so the inline slots stay valid but empty. Finally it stores the new pointer and capacity. Whether dcr leaves the sources needing release is worth checking, but releasing and re-initialising is correct either way.

dcn with flag 2 finds the length word just before the array and destroys the holders from last to first with DestroyRefString and flag 0. It deletes the block only when flag 1 is set, and it returns the block. Without flag 2 it forwards one holder to DestroyRefString. The registry map probably depends on all of this, through refString keys compared and hashed by content.

Tests should pin down several things. Appending to a shared string leaves the other holder's text and count intact, and both counts end at 1. A second append to the now-unshared string keeps the same rcString pointer. Strings built from text, from one character and from a copy read back correctly, including a forty-character one after several appends. Comparisons give zero only for equal text and distinguish a shorter prefix.